Clicking a payment row in the grid often fills the form with a mix of two records. The code box gets the clicked row's code, but most of the other fields (type of payment, cheque details, course, amounts, debt) come from the first row of the grid instead. The same happens on the teacher, employee and monthly-fee payment forms. Clicking any row should load that row's stored values into every field. This matters because staff edit or delete payments from this form, and wrong values can end up saved against the wrong student.

The grid click handler copies eighteen cells into the form's boxes. Each line reads `dgvpays.CurrentRow.Cells[n]` again. The first assignment, `txt_code.Text`, raises `txt_code_TextChanged` whenever the text actually changes. That handler refills name, family and cmeli from fstudent and rebuilds the grid through `show()`. Rebuilding the grid moves `CurrentRow` to the first row. So every read after the code box goes to whatever row is now current, not the one the user clicked. The later lines that deliberately overwrite name, family and cmeli, the course price and the payable and debt values were meant to restore the clicked record. Instead they write the first row's values.

The cause is that the handler asks the grid for its current row again after something has reset it. The simplest fix is to read `dgvpays.CurrentRow` once, before the first assignment, and index every cell from that local. The assignment order stays as it is. The existing comments depend on that order: course before amount, so the stored amount replaces the catalogue price, and payable and debt last, so they replace the values recomputed when the instalment count changes. I am not suppressing the TextChanged handlers, and I am not reselecting the row after `show()`. Either would change behaviour the rest of the form relies on, and both are more invasive than holding a reference.

I need to check that the held row object still returns its values after `show()` replaces the grid contents. If the reload detaches or recreates rows, reading cells from the old object could fail or give stale results. If so, copying the eighteen values into locals up front would be the safer form of the same idea. When the clicked row's code equals the text already in the box, TextChanged does not fire and nothing moves. The fix must behave the same in that case, and it does, because it reads the same row. A click when `CurrentRow` is null, or on a cell whose Value is null, is handled by whatever guard precedes these lines. The `ToString()` calls are unchanged.

The same pattern appears in the other payment handlers. One is a second student payment form with the same eighteen cells. Others are the teacher grid `dgvpayteacher`, the employee grid `dgvpaykarmand`, and `dgvfshahriyeh`, where both `txt_code` and `cmb_namedore` reload the grid. Each gets the same treatment, and its comment should say why the row is captured first. Any other place that sets a field with a reloading TextChanged handler and then reads `CurrentRow` probably needs a look too.

A test should load a grid with at least two rows that have different codes and different values in every column. It then selects a row other than the first and invokes the click handler. It should assert that every field, and especially cheque details, course, amount paid, payable and debt, matches the clicked row and not the first. A second case should click the row whose code is already in the box, to confirm nothing changes when no reload happens.